The auto-scheduler can place a task on top of a later task already assigned to the same person. With two weeks of work starting today and another task for that person waiting three days, the long task starts now and runs across the waiting one. Tasks for one person should never overlap: a task that doesn't fit before a later busy block should follow it.

Right now the scheduler computes the wanted start (minimumDate) and the end from AddDuration. It then walks the person's busy blocks, but it only takes a block whose StartTime is at or before minimumDate and whose EndTime is at or after it. That means it only finds a block that already covers the start moment. A block that begins after the start but before the task's end is never matched, so the task gets laid straight over it. The test I want to add pins this down. Admin has a task with a not-earlier date three days out, plus an 80-hour "Now" task. The scheduled start of Now must be at or after the scheduled end of Later.

The fix is to make the match a range-overlap test: a block starts strictly before end and ends at or after minimumDate. I keep "at or after" on the lower side so that a block ending exactly at the start still counts, as the old test did. I use strictly-before on the upper side so a block starting right when the task ends is not a clash. The later loop then chains the task after the matched block, the same way it already handles covering blocks. I'll reword both comments from "covering" to "overlapping" to match.

While I'm here, I also fix the predecessor computation. It recomputes the predecessor's end on its assignee's calendar but passes t.ProjectId, so it should use predecssorTask.ProjectId instead.